The qualifier wrappers are only partly covered by tests. Nobody checks that DefaultQualifier's score getter and Score reach their native bodies. Nobody checks QualifierBase's isDisabled and action accessors, including setting action to null. Nobody checks that the IQualifier and IDefaultQualifier interface proxies dispatch to the implementation of the object's real class. The test host also makes every field read name a wrapper class, which is awkward for backing fields declared on a base class. I want these paths pinned down so a regression in property or interface dispatch shows up as a failing test.

Right now the test host reads a field through Field<T, TValue>. It resolves the offset by looking the field name up on Class<T>(), so every caller has to say which wrapper class declares the field. In the existing qualifier tests that is always FixedScoreQualifier, which is harmless. The tests I want next read "<score>k__BackingField", "<isDisabled>k__BackingField" and "<action>k__BackingField" from inside native bodies. There, self is whatever object the call landed on. For QualifierBase I deliberately wrap an object that was allocated as a FixedScoreQualifier. Naming the class at each call is noise, and it is easy to get wrong.

So I'm changing Field to take only the value type. It resolves the field on the object's own class, which it reads from the header pointer at the start of the object. I expect IL2CPP.GetIl2CppField to find fields inherited from a base as well, but that still needs a check against the base-declared backing fields, because the QualifierBase test depends on it. This also removes Offset<T>, and the existing FixedScore and BaseScore bodies drop their FixedScoreQualifier type argument. I'm also dropping the name-based Method<T> overload on Host. The interface test is the only place that resolves by name, and there I call IL2CPP.GetIl2CppMethod directly on Class<IQualifier>() and Class<IDefaultQualifier>(). That needs the Il2CppInterop.Runtime.Runtime using for Runtime.Override. Host.Override only takes a token on the base class, and these are interface methods that I want to look up by signature.

For DefaultQualifier, I give bodies to tokens 100663536 (the getter) and 100663538 (Score). The Score body adds 1 only when the context argument is non-null, so one assertion shows that a real IAIContext was passed through and another shows that null arrives as zero. The getter returns the backing field that the test writes through the generated _score_k__BackingField accessor. That way I exercise the read path from the managed side to native and back.

For QualifierBase, the setter body for token 100663587 writes the raw argument into the backing field. The getter for 100663586 returns the raw pointer, so the wrapper has to turn a pointer back into an IAction. The interesting edge is null. Setting action to null must store zero, and reading it back must give a null wrapper, not a wrapper around address zero. I also compare against _action_k__BackingField so that the property and the field accessor agree. isDisabled checks that a bool comes back boxed from the native side and is unboxed correctly.

The interface test overrides IQualifier.Score and IDefaultQualifier.get_score only on FixedScoreQualifier, and both share one body that reads "score". Constructing IQualifier and IDefaultQualifier proxies over a FixedScoreQualifier pointer must reach that body. The negative case matters just as much: an IQualifier proxy over a DefaultQualifier must throw Il2CppException. It must not quietly fall into FixedScoreQualifier's implementation. That is what proves the dispatch goes through the object's class and not through some shared slot.

Other test files use the same host, and the composite and selector tests already lean on the one-argument Field, Arg, Items and List. So the helper change and these tests have to land together, and any remaining two-argument Field calls have to be updated. I'll go through the project for them. Host.New creates objects without running a native constructor, so every field the tests read is one they wrote first. The tests must not assume defaults beyond zeroed memory.